The table model definitions under Model_2001000.Tables build every column and index with a named argument, `ColumnName:` or `IndexName:`. That ties hundreds of call sites to the exact parameter name of the column and index constructors. Renaming that parameter would break every table file at once, and the named form is noisier than it needs to be. All these definitions should pass the name positionally instead, across every table file. Column and index names, types, lengths, nullability, uniqueness and key flags, column lists and comments must stay exactly as they are.

Today each table class in this namespace fills `Columns` and `Indexes` in its constructor. It uses a target-typed `new(...)` with a single named argument, `ColumnName: "AFECTA"` or `IndexName: "IX_0"`, followed by an object initializer that sets `SystemTypeId`, `MaxLength`, `IsUnique`, `IsPrimaryKey` and the rest. In this file that covers the REA21 columns from AFECTA through USUARIO, the indexes IX_0 to IX_5, and the clustered PK_REA21. The sibling files for REA19, REA20 and the table with APLICADO and FECHA_DESD follow the same pattern.

The named argument adds nothing, because each constructor takes the name as its only argument. What it does add is a dependency on the parameter's spelling. If the column or index constructor's parameter gets renamed, probably to something shorter and shared between the two types, every one of these calls stops compiling. Passing the name positionally removes that coupling and makes the definitions a little easier to scan.

I am not adding a second constructor or an overload that accepts both spellings. That would keep two ways to build the same thing alive and leave the named form in place, which is the very thing I want gone. I am also not leaving these files alone and relying on the parameter name never changing. These files look like they come from a schema dump, so whatever edit I make has to be mechanical and uniform. The right change is to drop the `ColumnName:` and `IndexName:` labels everywhere and leave everything inside the braces untouched. That includes the comments about REA19 and IX_5 ordering and the nullability notes on COD_LEGAJO.

Positional passing only works if the name really is the first constructor parameter of both the column type and the index type, and I still need to confirm that for each. I also need to check that neither type has another single-argument overload whose parameter is a string. Otherwise target-typed `new("...")` could bind to the wrong constructor or become ambiguous. Since `new(...)` is target-typed from the element type of `Columns` and `Indexes`, the lists' element types decide which constructor is chosen. A quick look at those two collection declarations settles it.

The edit has to reach every table file in the namespace, not just REA19, REA20, REA21 and the APLICADO table. Any file I miss will either keep compiling with the old style or fail outright if the parameter name changes later. A project-wide search for `ColumnName:` and `IndexName:` inside constructor calls should come back empty when I'm done. I need to be careful not to touch any property or other member that happens to share those names. Only the argument labels in the `new(...)` calls should change.

A test should pin down that the model is identical before and after. For a representative table like REA21, that means the same number of columns and indexes in the same order, and each column's name, `SystemTypeId` and `MaxLength` unchanged. For each index it means the name, `IsUnique` and `IsPrimaryKey` are unchanged, with PK_REA21 still the only primary key and marked unique, and IX_5 still listing T_HORARIO before COD_HORARI. If the project already compares these models against sys.columns and sys.indexes, running that comparison unchanged is the strongest check that nothing beyond syntax moved.